The tree-grid component that shows extra-property data per company won't build against the current `ExtraPropertyLevel` enum. It still uses the misspelled `Conpany` member, which no longer exists. The code should use the current member name so the component compiles and keeps showing company-level values.

Today the node-building code switches on `extProps.Level`, and its company branch is labelled `ExtraPropertyLevel.Conpany`. The same misspelling appears in the filter that looks up `companydata` with `FirstOrDefault` by key, parent key, company id and level. The enum spelling is being corrected to `Company`, so both references break the build. The other level names are being brought in line alongside: helpers that used `NoPmc` or `Default` are moving to `Global`. Because the grid's behaviour should not change, I only swap the identifier in both places. The comment about `FirstOrDefault` taking the first duplicate still holds, so I leave it and the ordering by `c.Code` as they are.

Other places in this file or elsewhere may still use `Conpany`, and those need a look. The compiler will catch any that remain. A test should check that a company-level property still gets one child node per company, ordered by code, each holding that company's matching value.